DungeonManager contains several names that say nothing about their purpose: a second move queue just called turnMoveQueue2, a "ProcessTurn2" step, and similar numbered or underscore-prefixed members. Anyone reading the turn loop has to trace how they are used. Rename them so each name states its role, with no change in behaviour.

In this file the DungeonManager partial declares turnMoveQueue2 next to turnMoveQueue and reinitialises both in the setup routine. The turn coroutine fills this second queue with enemy moves after the attack phase: ProcessTurn2 enqueues a TurnMove only when the destination is inside the camera view, and the coroutine then runs and waits on those moves. I'm renaming the queue to turnMoveAfterAttackQueue so it matches the renamed ProcessTurnEnemyAfterAttack step. I'm choosing a name after its role in the turn order rather than a more specific number or suffix, because the number says nothing about that role.

This is a field rename across a partial class, so every reference in the other partial files has to change at the same time. That covers the clears in TurnEnd and in the save-load and floor-reset paths, and the Finish loop in the next-floor initialiser. Otherwise the build breaks. No test should see any change. The existing turn flow, including the enemy moves after an attack and the floor transitions, should behave exactly as before.